Tower calibration currently accepts a negative adjustment value of any size. Only positive values over the tolerance are flagged, even though the error message reports the magnitude. Separately, the PX rotation adjustment is always checked against the default step limits, even when the adjustment is given in DMM units, so DMM inputs are validated against the wrong range. Both checks should reject out-of-range values correctly, whatever their sign or unit.

In the tower calibration path, the code compares calValueZ1 (and calValueZ2 for Tower B when towerB_available) directly against tol, using `>`. A large negative correction therefore passes silently. The error text already prints Math.Abs of the value, which suggests the intent was to check the magnitude. I'll compare Math.Abs(calValue) against tol for both towers. The boundary stays strict: a value whose absolute size equals tol is still accepted. This should hold whether the values come from measurement or from manualCalValueZ1/Z2.

For the PX rotation adjustment, checkLimitsRotationAdj_PX already takes a unitIsDMM parameter that defaults to false. The caller that computes rotateOffsetFromHomeSteps never passes it, so the DMM limits are never used. That caller has adjInDmm in scope, so I'll forward it. The other option would be to drop the parameter or split the function, but the existing parameter already fits. Its doc comment also says no caller shown here passes true, so I'll update that. I should still check whether rotateOffsetFromHomeSteps is really in DMM units when adjInDmm is set, since the name says steps. I should also check whether other callers of checkLimitsRotationAdj_PX need the flag. Tests should cover a negative calibration value just beyond tol being rejected, one exactly at ±tol being accepted, and a DMM adjustment being checked against the DMM limits rather than the step limits.